The mailbox setup wizard has several bugs that together leave a mailbox misconfigured. System folders such as the inbox can get the wrong folder type or vanish from the saved folder list. Folders with an empty tag are silently dropped. Deleting a mailbox resource does not reliably remove every matching entry. A login script is produced even when the per-mailbox file is not being written. And if the save fails partway, the address is still treated as configured, so the user cannot retry. The wizard should save exactly what the user set up, and mark the mailbox as configured only after a successful save.

The wizard keeps state in fields that are reused across loops and steps, and several paths trust that state without checking it. When resources are loaded, `ResType` is read from the "tip" element and a switch maps it back to a type, but `ResID` is never cleared first. A resource whose type matches no case therefore inherits the previous resource's `ResID`. Later code compares `ResID` against values like "5" and uses it to find resources to remove, so a stale value causes real damage. I will reset it to an empty string at the top of each iteration.

Folder type selection picks the last `FolderType` item whose Tag contains the selected item's Uid, using `IndexOf`. Substring matching can land on an unrelated item whose tag happens to contain the Uid. I want exact equality: the item whose Tag equals the Uid wins, with index 0 (inbox) as the fallback. Related to this, when a folder is created with a system type, `FolderItem.Uid` is set only for non-system folders. System folders keep whatever Uid they had, probably empty. The save routine skips folders with an empty Uid, and the type checks on page 3 count Uids, so system folders drop out of both. Giving a system folder its type tag as the Uid fixes both at once, and it lines up with the exact-match lookup when the folder is selected again. I also want to relax the save filter so that a folder is written when its Uid is non-empty and its Tag is non-null. The code currently also requires a non-empty Tag string, which drops folders for no good reason. Subfolders still follow their parent.

Resource removal runs `Remove()` while iterating a lazy `Where` over the same elements. Detaching an element during enumeration can cut the iteration short, so some matches survive. Materializing the query with `ToList()` first is the simplest fix and leaves the matching rule unchanged.

The login script, which embeds the login and the password encoded by `App.EncodeString`, is built for every non-SMTP type. It belongs only in the per-mailbox file, so I will also require `NeedSave` before building it. When `NeedSave` is false, `Temp` stays empty. I should check how the callers use `Temp` in that case.

Finally, `App.myMailBoxes.Add` runs before the contact is created and before the globals and boxes files are written. If any of those steps fails, `CanFinish` already believes the address is configured. I will move the add to just after `NewMailBoxes.Save(boxesPath)`, before `return true`. Tests should cover these cases: an unknown "tip" resets `ResID`; a Uid that is a substring of another tag selects the exact match; a system folder round-trips through save and reload; deleting several duplicate resources removes all of them; and a failed save leaves the address out of `myMailBoxes`.